Mission tests can only load levels whose scene is filled by the program's standard scene filling. Some levels, for example the train level, run a scene controller with its own serialized fields (train, stoppers, enemy groups, crane and so on). The engine sets those fields before the controller wakes. Tests need to load such a level, give the controller its objects first, and then let it start, so that the level's script can be exercised.

Right now `Load<T>` starts the engine with a scene callback that always calls `Program.FillScene(name)`, records the name, and, for the target scene, runs `level.Fill()` and the optional `fill`. There is no way to create the scene controller myself and set its fields before its Awake/OnEnable runs. `FillScene` probably already adds a controller that wakes with empty fields. I will route the public `Load<T>` through a private overload that takes an extra scene action. I will add a `LoadScripted<T>` that builds that action. It creates a tagged "Main Camera" with a Camera, plus an inactive GameObject named after `T`, adds `T`, calls the test's setup with the level and the controller, and then activates the holder. That mirrors how the engine wakes a scene after deserialization. Creating the holder inactive is the point; adding the component to an active object would wake it too early.

When the scene action is given, `FillScene` must be skipped for the target scene only, so that no second controller appears. Other scenes still get filled. The target scene's name is still recorded, and `level.Fill()` and `fill` still run before the scene action. `LoadScripted` picks a fresh temp data folder per call and stores it in `DataFolder`, so runs don't share saved state. A test should prove that the controller sees the fields the setup assigned when it wakes. The train test does this: the enemies are held until the crane lowers, and the level moves on when group zero is defeated.